The audio setup wizard's bottom-bar buttons have misleading field names. The control named buttonBack is actually the forward button: it shows "NEXT" and steps to the next device. The control named buttonNext is the one that shows "FINISH_BUTTON" and closes the wizard. Anyone reading the form or its tests has to keep this swap in their head, and a comment exists only to warn about it. Each button's name should match its caption and behaviour, and the wizard should behave exactly as it does now.

In the form, buttonNext sits at the right edge of the bottom bar, shows "FINISH_BUTTON" and has buttonNext_Click as its handler. buttonBack sits at x=250, shows "NEXT", and is enabled only when activeDeviceList has more than one entry. The device-stepping code re-enables buttonBack unless activeComboTabIndex is the last index. buttonPrevious really is the back button and needs no change. The comment in the form exists only to explain the swap, which tells me the names are the real problem.

I'm renaming rather than swapping captions or handlers, because the behaviour is correct and only the identifiers are wrong. The right-edge finish button becomes buttonFinish, with its handler renamed to buttonFinish_Click. The old buttonBack becomes buttonNext. Positions, captions and enable rules stay as they are. The apologetic comment shrinks to a note that buttonNext only matters with several devices. Because "buttonNext" is reused for the other button, I have to change every reference in the right order: layout, enable logic, localized text, the field list, and the handler wiring. Anything else that binds to these names by string probably needs a check too.

The tests look controls up by name, so they must follow the new names. The finish test clicks buttonFinish and expects the wizard to be disposed. The navigation and recording tests use buttonNext for stepping. While a recording runs, buttonNext is disabled. After stopping, both buttonNext and buttonFinish are enabled again. A test that still found the old name would fail or pick the wrong button, which is exactly what these tests should catch.